Clicking or hovering just past the far right or far bottom edge of the map still returns a map position, which can point at a tile the map doesn't have. Points beyond those edges should count as "outside the map" and return an empty result. Tower placement should then never target a non-existent tile.

The picking code moves the mouse ray forward in 0.1 steps and then checks the bounds. Today it allows a half-tile margin on every side: X or Z down to -0.5, and up to Width + 0.5 and Height + 0.5. The low side may be fine if callers round coordinates to tiles. On the high side, though, anything between Width and Width + 0.5 is accepted. If callers turn that into a column or row index, it probably lands on index Width or Height, which is one past the grid.

I'll tighten the upper checks to reject X >= Width and Z >= Height, and leave the lower -0.5 checks alone. The comment should then just say points outside the map return BrumeVector.Empty. The camera unprojection is also moving to ClientSize, so click positions map onto the render area more accurately. Callers of this picking method still need a look to confirm they handle Empty. A test should click past the far edge and get Empty, while a click inside the map still resolves to a valid spot, for example by building a tower there.